The event service code that builds XML and JSON replies is cluttered. Values that are already strings get passed through Convert.ToString, and values that are already dates go through Convert.ToDateTime before formatting. Several local names also mislead readers: the user/partner arrays are called Club…, the TableStatus element variable is called PackageNode, and the month-name variable is called sMonthYear, with a comment apologising for it. Please tidy this across the event handlers so the code reads honestly, without changing any element name, key, date or time format, or value that clients receive.

Today the occasion and event builders create XmlElement nodes such as VenueName, EventName, Discription and ImageURL. They fill each one with Convert.ToString of a variable that is already a string. The EventDate and EventTime nodes wrap their values in Convert.ToDateTime before calling ToString("dd-MM-yyyy"), ToString("dd/MM/yyyy") or ToString("HH:mm"). These variables are plainly DateTime already, because nearby unchanged lines call EventDate.ToString("yyyy-MM-dd") and EventTime.ToString("HH:mm") on them directly. The conversions therefore do nothing except suggest, wrongly, that the types are loose.

The naming problems are separate but of the same kind. In the couple/wedding routine, the two-slot arrays ClubId, ClubName and ClubType hold the user and the partner, not clubs. I'm renaming them to CoupleId, CoupleName and CoupleType. sMonthYear holds either an empty string or the full month name from OccDate.ToString("MMMM") and feeds the MonthName key. Renaming it to sMonthName lets me drop the comment that explains the mismatch. In the TableStatus branch, both arms declare PackageNode for an element named TableStatus, so I'm calling it TableStatusNode.

I want output to stay byte-for-byte the same, so the overloads need care. When the argument's static type is string, Convert.ToString(string) returns the argument unchanged, including null. Dropping the call therefore cannot turn a null into "" or the reverse. Convert.ToDateTime(DateTime) likewise returns its argument. If any of these variables were actually typed object, removing the call would change overload resolution or fail to compile. A clean build is the check I rely on for that, and I'll look at each declaration as I go. The Convert.ToString calls on integers and on DataRow fields stay, because those do real conversion. The Convert.ToString calls wrapping CoupleId and CoupleType stay for the same reason.

I'm not adding helpers or reworking the TableStatus if/else into a single expression. The request is readability without behaviour risk, and a rename-plus-unwrapping pass keeps each edit trivially verifiable. The guards stay exactly as they are. These include the checks on VenueName != " ", VenueAddress != " " and EventURL != "", the 1900-01-01 date sentinel, and the 00:00 time check. The misspelled Discription element name also stays, since readers of the file depend on it.

The same pattern appears in the sibling handlers, so they get the same treatment for consistency. Those include the occasion JSON builder with its lVenueName/lOccDate values and the GetURL concatenation, the guest drink nodes misnamed xMenuId/xMenu1, and the list wrapper named VenueList that actually holds Occs. A FirstName + " " + LastName join loses its wrappers too; that is behaviour-neutral only if both are strings, which I'll confirm. Leaving the other handlers half-cleaned would defeat the point.

For verification, I'd capture the XML and JSON produced for a fixed set of rows before and after, and diff them. The sample should cover several cases: an occasion with and without event-table rows, giving TableStatus of 1 and 0; a wedding date of 1900-01-01; a date in the past, today and the future, covering Flag and DaysToGO; and a single-row couple result so the Partner fields keep their defaults. It should also include a midnight event time, blank venue fields, and an empty image name. Any difference in element text, ordering or key names would mean a type assumption was wrong.